The test loopback server answers requests one after another, so a slow answer blocks every request queued behind it. That makes it impossible to test a stale table load arriving after a newer one. Each request should be answered independently of the others.

Right now the listen loop reads the body and enqueues it into Requests. It then awaits Handler or Forward, writes the answer and closes the response, all before it accepts the next context. A handler that sleeps therefore holds up every later request. The new table test needs the opposite. It slows down the answer for the west filter, steps on to another filter, and expects the later request to come back first, so the view model can ignore the overtaken load.

I'll keep the recording of each request in the loop, so Requests keeps arrival order. Only the answering moves into a fire-and-forget Task.Run. The body bytes have to be copied with ToArray before the loop moves on. Awaiting a list of tasks would bring back the serialization, so each task stays detached. The catch is that an exception inside a task now goes unobserved, where before it surfaced in the loop. I'd probably want to check that failures still show up somewhere. A test should pin down that a delayed answer for one filter does not delay an answer for another.